In the profile rights dialog (MajDroitsProfil), typing a new profile name and then pressing Annuler leaves the edit in the bound profile object, so the shared profile shows the unsaved name. Saving can also miss the value still being edited. Cancel should undo typed edits, and Enregistrer should persist the current values.

The form binds the profile's fields, such as the txtNomProfil text box, through the dBindProfil binding source. btnAnnuler_Click only closes the form. If the binding has already pushed typed text into _Profil, that edit stays on the object that the calling list shares, even though nothing is stored. btnEnregistrer_Click calls _Profil.Save() with no guarantee that the binding has committed the pending edit, so a value still in an active control may be lost. The fix is to call dBindProfil.CancelEdit() before Close on cancel, and dBindProfil.EndEdit() before Save on save. That keeps the binding source as the only owner of the edit transaction. Snapshotting and restoring properties by hand would be the alternative, and it is more fragile.

Cancel must only undo the current session. A value saved earlier should stay, because EndEdit has already committed it. MajUsersProfil needs the same pair, and since it binds the profile too, it should also save the profile. MajUser gets the same treatment on dBindUser. Tests should check that the Admin name stays "ADMIN" after typing and cancelling, that a typed description is stored on save, and that a later cancel does not roll back an earlier save.